The gate round-trip test grabs "a decoration" with Object.FindObjectOfType<Decoration>(), moves it, and later checks its position after jumping back to Haven. If Haven holds more than one decoration, it may move one and read another. That makes the test flaky or wrong. It should always move and check the same known asteroid.

Today the test calls Object.FindObjectOfType<Decoration>() twice. Once before the jump, to move the decoration to (-77, 66, 0). Once after returning through GateToFrontier, to assert it is still there. FindObjectOfType returns whichever instance Unity finds first, and that order is not guaranteed. It may also differ after the map is reloaded. With several decorations on the map, the first lookup can pick one and the second another. The test would then pass or fail by chance rather than on whether the map's state is kept.

I'll add a small static helper next to the existing gate lookup, following the same pattern. It calls FindObjectsOfType<Decoration>() and takes .Single(d => d.ID == "Asteroid"). Using Single rather than First makes the test fail loudly if the asteroid is missing or duplicated. A duplicate is itself a sign that restoring the map went wrong. Both the move and the assertion go through this helper, so they refer to the same thing. I still need to confirm that Haven really has exactly one decoration with that ID.